The texture-path adjustment in the standalone export uses placeholder local names such as `text` and `val`, which say nothing about what they hold. Readers have to reverse-engineer the intent. The names should describe their roles, and behaviour must stay exactly the same.

This block reads a typed setting from `standaloneSettings.SettingsData`. When the setting's value is not blank and `_fileSystemProvider.Exists` confirms the file, it builds a new `T` whose value points at `Data/Textures` plus `newNameWithoutExtension` and the original extension, then stores it with `Set`. The logic is fine. The trouble is that `text` is really the source path and `val` is the replacement setting, so I'm renaming them to `path` and `adjustedSetting`. The same kind of cleanup is happening in the neighbouring export code, where `text` becomes `bin64Dir` and `archivePath`, so the naming will match across files.

I'm not touching the condition, the blank-or-missing fallback or the `Path.Combine` output. Everything is local to the block, so no callers change. The existing tests should still pass unchanged. The cases worth pinning down are a blank value, a missing file, and an existing file being rewritten to the `Data/Textures` path with its extension kept.